The loader for panel schedule Excel export configurations takes its XML node in a parameter named as if it held import configurations. That misleads anyone reading or calling it. The parameter name should say export, matching the node it expects, with behavior left unchanged.

LoadFromXmlNode clears ExcelExportPanelScheduleConfigurations. It then checks that the incoming node is non-null and named "ExcelExportPanelScheduleConfigurations". From that node it selects the "ExcelExportPanelScheduleConfiguration" children and builds an ExcelExportConfiguration from each one. Everything in it is about export, yet the parameter is called excelImportConfigurationsNode. That is probably a leftover from copying an import loader, and it suggests the method accepts import data when it does not.

The fix is a pure rename to excelExportConfigurationsNode in the signature and in its three uses: the null check, the name check and SelectNodes. The logic, the clearing and the element names stay exactly as they are. Callers that pass arguments by position are unaffected. Any caller using the named argument excelImportConfigurationsNode would break, so I still need to search for that. No new test is needed. Existing load tests, where present, should keep passing: a null or wrongly named node leaves the list empty, and a valid node replaces the list rather than appending to it.